Direct (straight-line) depreciation computes the months left until an asset's expiration by slicing the ExpirationDate string at fixed offsets and doing year×12 arithmetic by hand. This is brittle when the date string's layout differs. It should use the shared date helpers so remaining-month counts are consistent with the rest of the asset code.

Today, for a good whose AssetGroup uses EDepreciationMethod.Direct and has a non-empty ExpirationDate, the code takes characters 0–3 as the year and 5–6 as the month. It builds a month index and subtracts xMonth.Year * 12 plus xMonth.Month. That quietly assumes a "yyyy-mm…" layout. Any other separator or format either throws in Convert.ToInt32 or gives a wrong count. It also duplicates month math that CalrenorDateTime probably already owns.

I'll turn the expiration into a year-month number with CalrenorDateTime.ToYearMonthNumber and use CalrenorDateTime.DiffMonth against xMonth.YearMonth. I need to confirm the argument order of DiffMonth gives expiration minus current, so the sign matches the old expression. The lmonthsLeft > 0 fallback to the full lrest must keep working for expired or same-month assets.

Tests should pin three cases: an expiration several months ahead, one in the current month (the result should be 0, so the full rest is depreciated), and one already in the past. I should also check whether other places slice ExpirationDate the same way.